The Excel export switches the calling thread's culture to en-US before the Interop work, and it never switches it back. Afterwards the rest of the application formats and parses numbers and dates in en-US instead of the user's culture. The thread should return to its original culture once Excel is done.

Today the export method writes the grid out with ExportToXlsx and then sets Thread.CurrentThread.CurrentCulture to CultureInfo.CreateSpecificCulture("en-US"). That works around Excel COM calls that fail or misparse values under some non-English cultures. The existing comment even says the change stays on the calling thread. The export probably runs on the UI thread, so every later format or parse there silently uses en-US, which is wrong for users in other locales.

I will capture the current culture just before the switch and restore it right after _ExcelApp.Quit() and the null assignment at the end of the cleanup. I will also update the comment to describe this. A try/finally would also restore the culture if an exception escapes partway through. I still need to check whether the intervening code can throw past the cleanup block, since that path would leave en-US in place. A test should run the export under a non-English culture and assert that the thread's CurrentCulture is unchanged afterwards.